The upgrade-display code in DragProductUpgrade1 uses a separate loop counter for every product case: num, num2, num3, and so on up to num10. The names carry no meaning, and the numbering hints that the loops depend on each other when they do not. Anyone copying a case to add a new product has to invent yet another counter name. I want the counters in these cases to follow the ordinary loop-index convention and read the same way in every case. The behaviour of the upgrade display must not change at all.

Each case in the switch over Product_Type1 follows the same pattern, covering MeatBurrito through GuacamoleMachine. It reads the stored upgrade level through MexicanData.GetValues, for example "MeatBurritoUp" or "SodaMachineUp", and writes it back into the matching MexicanData field. It then loops over three slots. The slot whose index equals the level minus one is activated and gets the sprite built from a name prefix plus the level. Every other slot is deactivated. After the loop comes a check that the level is below 3, which is probably there to offer the next upgrade.

The only problem is readability. The counters are named num through num10, one per case, as if each needed to be unique across the whole switch. They do not need to be. Each counter is declared in its own for statement, so its scope ends with that loop. The same name can therefore appear in every case without colliding, even though C# switch sections share one declaration space for locals declared directly in them. Naming them all i makes the ten blocks visibly identical in shape. That makes any real difference between them stand out, such as a mismatched sprite prefix like "btnCheese" or "cola-machine".

I thought about merging these ten near-identical blocks into one helper. It would take the slot array, the saved key and the sprite prefix. The code clearly suggests that. But it would also touch the level field assignments and the code after each loop, which probably differs per product, and it goes beyond a naming cleanup. I'm keeping this change to a pure rename, so it is trivially reviewable and carries no behavioural risk. Consolidation can come later as a separate step.

On edge cases, the loop bounds stay 0 to less than 3. The comparison against level minus one and the sprite-name concatenation are unchanged. If a saved level is 0 or above 3, no slot matches and all three are hidden, exactly as now. I have to rename every use inside each loop body: the comparison, the SetActive calls in both branches and the GetComponent<Image> call. A leftover reference to an old name would either fail to compile or point at a variable that no longer exists. I also need to make sure no i is already declared at switch-section scope in these cases, because that would clash with the loop variable. From what I can see, each case body starts with the MexicanData assignment and then the for loop, so that looks clear. The rest of the method should still get a glance.

Nothing else needs to change. The counters are local, and no other file refers to them. Whitespace inconsistencies in the surrounding lines, like the mixed tabs and spaces before the braces, can stay as they are to keep the change focused.

For testing, the behaviour to pin down is the slot visibility for each product at levels 1, 2 and 3. Exactly the slot at level minus one should be active, with the sprite named prefix plus level, and the others should be inactive. A level outside 1 to 3 should leave all slots hidden. Running that check before and after the rename should give identical results for all ten product types, including SodaMachine and GuacamoleMachine.